Reading a mapping XML back does not give the mapping that was written. Indices and foreign keys under a table are ignored, so the read tables have none. An alias marked with ContainsStopTime gets its stop column put in the start-time slot, leaving StopTimeColumn empty. Constant columns look up the wrong attribute, so they do not point at their column. A mapping should survive being written and read again: writing the re-read mapping should give the same XML, and tables, aliases and constant columns should match what the file declares.

Today ReadIndex and ReadForeignKey have empty bodies. Each Index and ForeignKey element is visited and dropped, so a re-read table has no primary-key index and no foreign keys. Two other slips break the round trip. In the alias reader, the ContainsStopTime branch assigns TIMESTAMPSTOP to alias.StartTimeColumn, so the stop column is lost and the start column can be overwritten. The constant-column reader resolves its column from the "Name" attribute, but the column is named in "Column", so GetColumn is handed the wrong value. Both of those are one-word fixes.

For indices, I build an IndexDefinition from Name and fill it from the comma-split Columns attribute. I read IsUnique, IsPrimary and IsDescending as booleans, then add the index to tableDef.Indices. The case flag needs care. The generator probably writes the IsCaseInsensitive value under the attribute "IsCaseSensitive", so I read it back under that same name to keep writing and reading symmetric. Renaming the attribute would change files already written, so I leave it and add a comment. For foreign keys, the own columns come from Columns, and the foreign table is found by name in tableDef.Database.Tables. The foreign columns are resolved against that table from ForeignColumns. Both readers share one helper that turns a name list into columns. I use a plain Tables lookup rather than GetTable or EnsureTable so that reading a file never makes up tables, even when implicit definitions are allowed.

Edge cases: tableDef can be null when pass 1 skipped the table as a duplicate. Both readers then return early instead of throwing. The foreign table may not exist, so the lookup gives null. The helper treats a null table like an unknown name and leaves the foreign columns empty rather than failing. Empty entries in a split list and names the table lacks are skipped too. I assume the three-argument GetAttribute returns the split array; that still needs a look.

The test should read a small mapping with a primary-key index, a foreign key and a stop-time alias. It then writes it, reads it again, and asserts the second write equals the first. It should pin the foreign key's foreign column name, the PrimaryKeyIndex name, and StopTimeColumn pointing at TIMESTAMPSTOP with StartTimeColumn null. A second test should check that a mapping naming an unknown table is reported as an error and not silently accepted.